In HeliRobot's target-point calculation, the index of the path point before the current one (currPbIndx − 1) is named frontPointIndx. That name suggests the point ahead of the helicopter, so the path-following code reads backwards. The name should say this is the previous point, so the logic is easy to follow and maintain.

The method takes environment.purifyPbIndx(currPbIndx - 1). That purify call probably wraps the index around the path. The result is used as the start of the segment that ends at majorTargetPoints[currPbIndx]. The helicopter's position, relative to that start, is projected onto the segment direction v0. The code then adds targetPointAway along v0 and compares that length against the segment length. When dv is not positive, the target is offset from the same start point. So this index is clearly the segment's origin, behind the current major point, but it is called frontPointIndx. That name invites someone to think it is the point ahead, or to "fix" it to +1.

I am renaming it to prevPointIndx and changing nothing else. That covers its three uses: the vector v, the projection in pointOnPath, and the else branch. It is a local variable, so no other code needs to change. Behaviour stays the same, so any test only needs to confirm that target points are identical before and after the rename.